Across the project, many source files carry using directives for namespaces they never reference. This clutters headers, triggers IDE and analyzer warnings, and hides each file's real dependencies. The goal is to strip the dead imports while leaving behavior and the build unchanged.

The file in namespace EVRALIX.Project.Info imports several namespaces that nothing in it appears to use: EVRALIX.DataTypes, EVRALIX.NodeUtils, EVRALIX.Project.Management, EVRALIX.Project.Reports, EVRALIX.Project.Services, EVRALIX.Project.UI.EventArguments and Telerik.WinControls.Themes. The same kind of leftover shows up in many other files, including Telerik namespaces, TXTextControl and PDF imports, and alias directives such as Signature and DSII. The cleanest fix is to remove only the unused directives and leave the imports that remain, their order and their grouping untouched. I'm not going to sort or regroup them, because that would bury the real change in noise.

The risk is extension methods and type names that appear only in attributes or XML serialization types, since those can depend on a using directive without obviously naming it. Ambiguity matters too, in both directions. Dropping a namespace can make a type name resolve to a different namespace. I should check that nothing like that happens, for example between the Telerik.WinControls namespaces that stay. The test is simply that the whole solution still compiles with no new warnings and that existing tests pass unchanged.